The head-circumference measurement code uses opaque local names. The two semi-axes and the computed perimeter are called num, num2 and num3, which gives a reader no hint of which value is the major axis, which is the minor axis, or what the result is. Please give these locals meaningful names so the HC formula can be checked against the ellipse geometry at a glance. Behaviour, the displayed value and its formatting must stay exactly the same.

The method places measureInfo, then takes the ellipse's Width and Height. It assigns the larger half to num and the smaller half to num2. The comparison is Width >= Height, so an equal circle takes the first branch. It computes num3 as (2πb + 4(a−b)) times scale, converts that to float for measureGaHC, and formats it with "0.00mm" into the label. The comment already has to explain that num is the larger semi-axis. That is a sign the names themselves say nothing.

I am renaming the semi-axes to dbA and dbB, matching the a and b used in the comment's formula. I am renaming the double perimeter to HC. The existing float local is already called hC, so calling the double hC would clash. HC differs only by case. That is legal in C#, but a reader should watch for it. I am keeping the comment and updating it to refer to the new names. The arithmetic, the branch condition, the cast of scale, the call to measureGaHC and the label string are all unchanged. A test should check that a 100×80 ellipse at scale 1 still yields about 291.33 in both the label and the value passed to measureGaHC. It should also check that a circle still gives 2πr, and that swapping Width and Height leaves the result unchanged. No other code should need edits, since these are locals.